The effect emitter editor breaks on systems set to a comma-decimal locale such as German or French. Numeric fields are filled with locale-formatted text like "0,5", but edits are read back as invariant-culture numbers. A shown value then does not parse back, and touching a field can give a wrong or rejected value. This affects the main emitter panel (billboard offset, tiling, start/stop, per-second, lifetime, loop-after) and the random vector, sphere and float range popups. Every editable number should appear in the same format the editor reads, so values round-trip on any locale.

The main emitter window fills its input boxes with plain `ToString()` on floats: `billboardOffset.x/y/z`, `tiling.x/y`, `startAt`, `stopAt`, `perSecond`, `lifetime` and `loopAfter`. The comment just above those calls admits the mismatch. `ToString()` uses the current culture, while the value-changed setters parse with the invariant culture. The range popups do the same. `UIEffectEmitterRandomVectorRangeEditorPopupWindowContents` passes `min`/`max` x, y and z as plain `ToString()` into `AddInputBox`. The sphere range popup does this for `offset` and `radius`, and the float range popup for `min` and `max`. On a comma-decimal locale a value such as 0.5 shows as "0,5". The invariant parser either rejects that or reads it wrongly, so the text in the box does not match what the editor will accept.

The fix belongs on the display side. The setters already use invariant culture, and that is the format the stored data and any serialized effect files probably expect. Parsing with the current culture instead would make one machine's edits depend on its locale, and it would not help the popups either. So I pass `CultureInfo.InvariantCulture` to every float `ToString` that fills an editable box. A comma-locale user then sees "0.5", which is a little unusual for them, but it is what they must type anyway, and it round-trips. The float keys popup in another file is getting the same treatment with `NumberFormatInfo.InvariantInfo`. Either provider gives the same invariant output, and I keep `CultureInfo.InvariantCulture` here because it reads naturally next to the setters. I replace the old warning comment with one that says why invariant culture is used.

`burstInput` keeps plain `ToString()`. `burst` is probably an integer, and a plain integer has no decimal separator, so its current-culture text should already parse under invariant rules. I should confirm its type before leaving it alone. The range buttons (`scaleRangeButton` and similar) show "None" or the range object's own `ToString()`. That text is a label on a button that opens a popup, not something parsed back, so it is outside this fix. Image path and toggles are not numeric and stay as they are.

The popups set their initial text before `AddValueChangedHandler` is attached, so filling a box does not write back into the range. That order stays the same. What changes is only that the first text is now in the format the handlers parse. Because nothing writes back at fill time, loading a popup on a comma locale should already not have corrupted the range. The damage came once the user edited a box that held "0,5" text, or when a value was shown wrongly.

This file needs `System.Globalization` imported. The file's using directives still need a look, and I add the import if it is missing. I should also search the file for any other numeric `SetText` or `AddInputBox` call on a float that I might miss, such as other emitter sub-panels. The matching setters (`MinXUpdated`, `RadiusUpdated` and so on) should be checked to confirm they really parse with invariant culture, as the old comment claims.

A test should set the current thread culture to a comma-decimal culture such as de-DE. It should then open the emitter window and each range popup with fractional values, for example 0.5 or 1.25, and check that each box shows a period as separator. It should then feed that exact text back through the value-changed handler and check that the stored float is unchanged. The same run under the invariant or en-US culture should still pass, so the fix holds whatever the locale.